The counter wrappers in the LordaVia layer, and the similar digital I/O and device wrappers, pass native calls through in a clumsy style. Each one saves the native result in a local ErrorCode and returns it on the next line, and the same pattern repeats in a few validation and lookup spots. The temporary adds nothing but noise and makes these thin pass-throughs look as if they do more than they do. I want these methods tidied so each one plainly returns what the native API returns. Behaviour, signatures, pinning and returned codes must stay exactly as they are.

Right now every counter wrapper (event count, frequency measure, PWM input, up/down count, counter snap start/stop, and the compare table setter) calls into LordaViaApi, assigns the ErrorCode to a local named errorCode, and returns that local on the next line. Most of them do this inside a fixed block that pins either a single out variable or the first element of a caller-supplied array. A couple, CounterSnapStart and CounterSnapStop, do it with no pinning at all. In every case the local is never read again, logged or inspected. It exists only to be returned.

Nothing is broken, so the need is about readability rather than correctness. These methods are meant to be thin shims over native calls, and the extra variable makes each one read like it might do something with the result before handing it back. Across the codebase the same two-line shape repeats many times. It shows up in the digital I/O wrappers, in the device port and private-region read/write methods (where the local is called ret), in AdxEnumToString, and in property setters that put a Utils.CheckValue result in a local just to pass it to DaqException.xthrow. I plan to collapse each of these into a direct return or a direct argument.

The main thing to keep straight is the fixed blocks. Returning from inside a fixed statement is fine. The pin lasts until control leaves the block, and the native call finishes before the return value leaves the block, so the pointer stays valid for the whole call. I am not moving any call outside its fixed block, and I am not changing how anything is pinned. Single-channel overloads keep pinning the address of the out parameter, and the multi-channel overloads keep pinning the array. The PWM methods still pin two buffers with stacked fixed statements, and the return sits inside the inner one. The out parameters of CounterSnapStart still flow straight through to the caller, and the comment saying those buffers are not freed here stays.

I considered a broader refactor instead. One option was a shared helper that takes a lambda to wrap the pin-and-call pattern. Another was turning these into expression-bodied members. A helper would not work cleanly, because pointers can't be captured in lambdas, and the pinning types differ (int, double, two doubles). Expression bodies would not fit the methods that need a fixed block. Inlining the return is the smallest edit that removes the noise without touching semantics, and the methods without a fixed block read just as well this way.

The edge cases to watch are the ones the existing comments already call out. Most multi-channel overloads do not check array length against the count, and a null or empty array yields a null pointer from fixed. Both behaviours carry over unchanged, because I am only touching the return. In AdxEnumToString, the fallback to value.ToString() must still trigger on exactly the same condition, any result other than ErrorCode.Success. In the setters, xthrow must still run before the dataset and native object are updated.

Since behaviour should be identical, the existing tests should pass untouched. If a test is worth adding, I would pin down two things. First, a failing native result from one single-channel and one multi-channel wrapper reaches the caller unchanged. Second, the success path of an array overload still fills the caller's array, which shows the pin still covers the call. For the setters, an invalid value should still throw before any dataset field changes.